The client cannot tell the server how an in-app purchase ended at the store. The IAPProgress status set only covers server-side fulfilment steps up to completion. Reports for succeeded, failed, cancelled, pending, restored and timed-out purchases are wanted, so purchase funnels can be followed end to end.

Today the Status enum in IAPProgress stops at STATUS_COMPLETE = 9. The serializer maps exactly those nine values. Its writer calls ThrowEnumException for anything else, and its reader throws on an unknown number rather than keeping it as extension data. So a status cannot just be cast to a higher number and sent. The enum and every mapping in the serializer have to know about it. The controller's purchase-result handler wants to report each store outcome. Those outcomes are different from the fulfilment steps. STATUS_COMPLETE in particular must not mean "store said success", because the final state is set only when the server answers with InAppPurchaseSucceeded.

I add six values after 9, numbered 10 to 15, using the existing STATUS_ naming. Appending keeps the numbers that peers already use unchanged. The serializer then needs the same six cases in the inline writer, the standalone Write and the reader. Its comments that say "nine" and "1 to 9" also need updating. The controller switches to these names, and the start report uses STATUS_IN_PROGRESS. The server side probably needs the same numbers, or its reader will reject them; that still needs a look. A test should round-trip every value from 1 to 15 and check that both writer forms give the same number. It should also check that an unmapped number such as 16 still throws.